In the tree culling script, two fields and locals have names that don't say what they hold. The batch cursor that moves through the tree array each frame is called `x`, and the random value that decides whether a tree is destroyed in Awake is called `num`. A reader has to trace the code to learn their roles. Please give them descriptive names and keep the nearby comments in line, so the per-frame batching and the thinning logic read clearly. Behaviour must stay exactly the same.

The class keeps an int field `x` that marks where the current batch starts. Each frame the loop checks offsets 0 through 10 from `x`. If `x+a` runs past `gos.Length`, it ends the loop by setting `a` to 1000. Otherwise each non-null tree is toggled active by its distance to the player. Then `x` moves forward by 10 and wraps to 0 once it reaches the array length. In Awake, `num` is drawn from `Random.Range(1,10)`, so it is 1 to 9, and a tree is destroyed when the value is 4 or more. Neither name says any of this. `x` in particular reads like a coordinate in code that also deals with positions and `Vector2[] vs`.

I'm renaming the field to `batchStart` and the local to `roll`. I'm not restructuring the loop, for example by replacing the `a=1000` early exit with a `break` or fixing the one-entry overlap between batches. This is meant to be a pure rename with no behaviour change, and those are separate decisions. The comments that mention `x` and `num` get reworded to use the new names so they stay accurate.

Every use of `x` in the batch loop has to move together: the bounds check, the null check, the distance lookup, both SetActive calls, the increment and the wrap reset. If one is missed it won't compile, because no other `x` exists in scope. I should still check that no other script reads this field by name. The field is private, so that is unlikely. For a test, I'd expect the same trees enabled and disabled each frame as before, and the same destroy threshold in Awake.